When only a single mob guy jumps at a target, the landing point uses the randomly shifted X coordinate for both X and Y. The jumper therefore lands at the wrong height on screen. It should land at the target's own Y position, offset only horizontally.

In the else branch for a single jumper, the landing vector is built with the one-argument Vector2 constructor. The argument is TargetPosition.X plus a random offset in the range that Game1.Rnd.Next(-num, num) returns, and that one value fills both components. Y ends up as a shifted X value that has nothing to do with TargetPosition.Y. The existing comment already points this out. The fix is to use the two-argument constructor: the shifted X, and TargetPosition.Y left unchanged. The horizontal scatter stays as it is. Only the vertical coordinate is corrected, and the stale comment goes.

The other arguments to StartJump stay the same: the take-off point from vLocation, JumpHeight, WalkSpeed and the trailing zero. I have not compared this branch with the multi-jumper branch above it. I should check that it builds its targets with both coordinates, so the two paths end up consistent. A test should start a single-jumper jump and check that the controller's landing Y equals TargetPosition.Y. It should also check that the landing X stays within the random offset range around TargetPosition.X.